When the profile is reset, the code casts the number 0 to BelteTor.ProfileType. It does this for the field and for both stroke page views. A reader can't tell which profile that means, and the code would break quietly if the enum values ever moved. The reset should name the default profile explicitly, with no behaviour change.

The reset branch runs when num is 0 or _isMausalSet is true. It clears the flag and sets _profileType to (BelteTor.ProfileType)0. It then passes that same cast to SetGameProfileView on _pageStrokeHy and _pageStrokeHyOHID, each guarded by a null check. The enum already has a named member, Default, and it is probably the one with value 0. I'll confirm that in the enum declaration before replacing anything, because if Default isn't 0 the swap would change behaviour. The same cleanup is going into other pages for HyKeyTravelFunctionIndex and LangKey, so this follows that pattern.

I'm not adding a new constant or helper. The named enum member is already the natural spelling, and a local alias would just hide it. The condition, the flag reset and the null guards stay as they are. A test should check that after a reset, _profileType and the value passed to both views equal ProfileType.Default, and that a missing view is still skipped without error.